When InitialKeyboardIndicators or WaitToKillAppTimeout is missing, or stored as a DWORD, the strategies read it back as an int, yet the backup restores it as REG_SZ. Restoring a backup should put back text such as "0", "20000" or the stored digits.

Right now the two strategy Read methods hand back whatever GetValue yields. For a missing value that is the int default, 0 or 20000. For a value stored as a DWORD it is a boxed number. The WFRegistry still says RegistryValueKind.String, so the backup probably records a non-string value for something that is restored as REG_SZ. I'll make each strategy call ToString on what GetValue returns. The value then carries text, and backup and restore agree. I prefer this to patching the restore side, because it fixes the value where the kind is declared.

In this controller, Read already calls ToString before Convert.ToInt64. That call now just passes text through, so the logic stays as it is and only the comment needs updating. The 64-bit parse still lets 2147483648 fit. Testing bit 2 still sets the checkbox, and non-numeric text still throws FormatException. The WaitToKillAppTimeout controller's Convert.ToInt32 also parses text, so only its comment changes. The round-trip test should become a theory over present and absent values. With absent values, restoration should yield the defaults "0" and "20000" as strings, not ints.